Several test classes each keep their own copy of the same small helpers: reading a non-public field by reflection and counting an item in a player's inventory. The copies drift apart in behaviour. Tests should share one consistent version so new tests don't add yet another copy.

Today CampaignTests, the card tests, the PvP tests, the guild tests and another suite each define a private field reader. The copies differ. Some walk the BaseType chain and throw MissingFieldException. One throws KeyNotFoundException. The short F<T> versions only look at the object's own type, so a private field declared on a base class makes GetField return null and the call fails with a NullReferenceException. Amount is also copied in at least two places. The shared base class these tests derive from, UnityTest, is the natural home.

I'll put protected static Field<T> and Amount there. Field keeps the base-class walk and throws MissingFieldException. I'll spell out System.Reflection in full so this file needs no new using, and I'll add System.Linq for Amount. Every caller of F switches to Field, and the local copies go. Some files may then have unused Reflection usings, which I'll check. A test should pin down that a field inherited from a base class is found, and that a misspelled name raises MissingFieldException.